When saving a stock exit (sortie), whether it is a modification or a new entry, the screen acts as if the save worked even when the database operation failed. For a modification it locks the save button, re-enables the list and shows the message as information. For a new entry it jumps to the last row as if a record had been added. The user is misled and may lose what they typed. A failed save should be reported as an error, and the form should stay in editing state so the user can fix the data and try again.

ManipSortie opens the connection, runs its statements inside a transaction, and commits. It probably catches its own exceptions and puts the error text in msgManip, because callers only read msgManip afterwards. The save handler calls ManipSortie("U") and then, no matter what happened, sets btEnregistrer.IsEnabled to false, re-enables dgListe, clears codeModif, moves myNav to dgIndexBis, and shows msgManip with an Information icon. The insert path behaves the same way after ManipSortie("I"): it moves to the last row and selects it. Nothing tells the caller whether the commit really happened.

I'll add a private _manipOk field. ManipSortie sets it to false on entry and to true right after _transact.Commit(). I prefer this to changing the method to return a bool or to rethrowing. ManipSortie is public, the delete path "D" calls it too, and the same window code pattern is being updated in the other manipulation screens, so a field keeps every signature and call site unchanged. Clearing the flag at the start matters, because otherwise an earlier successful save would leave it true. Setting it right after Commit means a failure in the later refresh work still counts as a saved record, which is correct since the data is already committed.

In the save handler, on both the "U" and "I" branches, if _manipOk is false I show msgManip with an Error icon and return before any state reset or navigation. The delete caller stays as it is for now but should get a look later. A test should force ManipSortie to fail on update and on insert, then check three things: an error box appears, btEnregistrer stays enabled with codeModif kept, and the current position does not move. A successful save should still show the information message.